Drilling into December's warehouse reconciliation needs to be guaranteed. A user should be able to open a category to its group, the group to its product, and, on expanding the product, see its transactions (such as sales invoice 501). Those transactions must be laid out the way the screen formats that band, for example with the Id column captioned "Trans#". Nothing currently protects this, so a regression could go unnoticed.

The UI tests open screens through `FromMenu`, set criteria with `Set`, run them with `Run`, and read grid cells through helpers such as `Column`. The warehouse reconciliation screen has a deeper hierarchy than most reports. The product rows probably fetch their transactions only when expanded, so the transaction band exists before its rows do. That makes it easy for the screen's band formatting to miss it. I also want a theory covering the simpler reports that relate their tables after binding. This report needs its own fact, because its last level only loads on demand.

I pick the region, warehouse and period by index rather than a criteria string, then walk from the first category to its group and product with `Single()`. That pins the fixture to exactly one group and one product. The test first asserts the product's transaction band is empty, then sets `Expanded` and checks that 501 appears. This shows the rows load on expand and were not bound up front. Checking the "Trans#" caption confirms the screen's layout reaches that late band. Other files change alongside this one, and I still need to check that they cover the fixture data this test relies on.